When a workflow's activities are saved, the actions for rejection and for pending are stored differently from how the rest of the system reads them back. Rejection and pending actions should persist in the same form as other activity actions, so that workflows route proposals correctly after they are saved.

In the DAL method that builds the parameter array for saving an activity, AcaoRepProcessoEsteira and AcaoPenProcessoEsteira are passed as raw TipoAcaoProcessoEsteira enum values. Other fields go through an explicit conversion: ValidaAlcada, for example, becomes "S" or "N". So the database probably receives the enum's default representation instead of the code that readers expect. The new EsteiraTests set acaoRep to FinalizarEsteira on activity 2 and save through AtualizarAtividadesEsteira. That round-trip should come back intact.

I'll route both values through a TiposConsig.ConverterTipoAcaoProcessoEsteira converter rather than casting inline. That keeps the mapping in one place, alongside the other TiposConsig conversions. I still need to check that the converter covers every enum member, and that AcaoProcessoEsteira, if it's saved elsewhere, uses the same form. A test should save activities with non-default rejection and pending actions, read them back, and assert the values come back unchanged.